The database connector editor in the Connect web UI does not work. Editing a connector opens a form without its stored details and not in edit mode, and posting the form only redisplays it without saving. Creating or updating a database connector, including its chosen agent, should actually save it.

Today the Edit action builds a fresh DirectConnectorViewInformation and lets setDefaults copy in the extended settings such as Order and ModifiedColumn. It never sets EditMode and never loads ConnectorDetails, so the form has no connector id or common details. The post action builds connectorExtendedInformation from the incoming form and then just returns the CreateOrEdit view, so nothing reaches the API. For Edit, I mark the view as editing and fill ConnectorDetails from ConnectorDetailsAsync(editInformation.Id).

For the post, I hand off to the base class's database overload of ConnectorCreateOrEdit rather than calling ConnectorClient directly. That overload goes through ValidatePost, which re-shows CreateOrEdit on an invalid form, chooses between add and update, and wraps remote exceptions. The agent is passed by role, with "DatabaseAgent" mapped to incomingViewInformation.AgentId. An unselected agent probably arrives as Guid.Empty, and I need to check whether validation rejects that. A test should create a connector, reopen it for editing, and confirm that edit mode and the connector id come back, that a changed setting is stored, and that the stored agents include DatabaseAgent.